When I export vendor credits or inventory adjustments, each expense line or adjustment line comes out as its own row, but the row leaves out that line's own line ID. The VendorCredit export should fill the ExpTxnLineID column, and the InventoryAdjustment export should fill TxnLineID. Each row should carry the line ID of the line it came from. Without it, exported rows can't be matched back to specific lines in QuickBooks.

In both export loops, the code builds a DataRow for each line index i. It copies the header fields (RefNumber, Memo, ExternalGUID, CustomerRefFullName and so on) with null coalesced to string.Empty, and then fills the per-line fields. For vendor credits that is ExpMemo and the rest, read with ElementAtOrDefault so a short list gives an empty cell. The line's own ID is never written. qbvendorCredit.ExpTxnLineID and qbInventoryAdjustment.InvenAdjLineTxnLineID hold those IDs already, but they never reach the row. The inventory adjustment comment says the other line lists are compared against InvenAdjLineTxnLineID, so that list probably sets the line count for that loop. That means direct indexing with [i] can't run past the end there. I assign dr["ExpTxnLineID"] = qbvendorCredit.ExpTxnLineID[i] and dr["TxnLineID"] = qbInventoryAdjustment.InvenAdjLineTxnLineID[i], right after ExternalGUID.

For vendor credits I still need to check that the loop is bounded by the ExpTxnLineID count. If it is not, [i] would throw where ElementAtOrDefault would not. I also need to confirm that both columns exist in each table's schema. The test covers both types: seed the data, read the TxnLineID from the single line of the VendorCreditRet or InventoryAdjustmentRet record, and assert that the exported column holds exactly that one ID.